The helpers that build UPDATE and INSERT statements from a Hashtable of column/value pairs throw a NullReferenceException when any value is null. Callers need to be able to set a column to SQL NULL through these helpers without the whole statement failing.

Both builders loop over the Hashtable's DictionaryEntry items. For each entry they call de.Value.ToString(), double any single quotes, and wrap the result in quotes. If a value is null, that ToString call throws. The UPDATE builder emits key='value', and the INSERT builder puts the column name in strSql and the quoted value in sbValue. Swapping null for an empty string would stop the crash, but it would write '' into the column, which is not the same as NULL and can break numeric or date columns. So on a null value I will emit an unquoted NULL followed by the same trailing comma the quoted path ends with. Then I continue, so whatever trims the last comma afterwards still works.

In the INSERT loop the column name and its comma must already be appended before the null check. Otherwise the column and value lists drift apart. Tests should cover a null value in the middle and at the end of each table, giving col=NULL and a matching NULL in VALUES. DBNull.Value is not null, so it still goes through ToString. That case is worth a look.